The report form's RPT030109 data loads compare service status against a result-status member name that no longer matches the shared constants. These checks need to use the current success value so the form builds and still treats a successful load correctly.

Right now both the S and I data loads in this form call the report service through ReportModuleProxy and test brData.Status against Constant.ServiceResultStatus.Successful. The shared status member is being renamed to Success, probably across the whole project, so these comparisons have to follow or the form stops compiling. Another file also moves its Constant import to a using static, which suggests the constants type is a class, not a namespace. That needs a check here too, though this file already reaches the members through Constant. I'm keeping the logic exactly as it is and only renaming. The success branch still shows MSG_CMN_I002 when Tables[0] has no rows. Any other status still returns null with no message, and I'll update the comment that names the old member. The rename has to land in every caller at once.

A test should pin down a few behaviours. With a Success status and an empty table, the user gets the message and null comes back. With a Success status and rows present, the data comes through. With any other status, the method returns null silently. Building the whole solution will also catch any reference to the old name that I miss.